When a new user is created with two or more identical passwords, the stored list of username plus hashed passwords comes out shorter than expected, because the repeats collapse into one entry. Each password should keep its own slot, with the username first, so that creating, loading and updating a user all agree.

When the new user is built, HashedPasswords is made by taking the unhashed username and calling Union with the slow hashes of the passwords. Union has set semantics and drops duplicates. If a user enters the same password twice, the two slow hashes are equal, so the array is one entry short. Every position after that then shifts relative to Passwords. I am probably right that other code expects one entry per password after the username, and that is where it goes wrong. Concat keeps every element in order, which is what a per-slot key list needs.

This only works if every place that builds the key array agrees. The load path in MainControl that calls YDatabase.Load<User> and the password-update path in the other form also use Union, so they have to switch to Concat together. A user created one way and opened another way would fail. I still need to check how users already stored with collapsed duplicates behave after this. A test should create a user with repeated passwords and confirm that HashedPasswords has one more element than Passwords, with the username first. It should also confirm that the user loads back with the same credentials.